Browser sign-in in the command-line client's credential prompt is keyed to OAuth working-mode names (enterprise, GitHub and Bitbucket federation) that do not match the modes the rest of the client now uses: cloud SSO, OIDC and SAML. Users in those modes should get browser-based sign-in. All other modes, including the selected provider's user/password path, should keep using the console user and password prompt.

Right now the switch in GetDialogData-style routing sends OAUTH_TO_ENTERPRISE and the two OAuth-to-cloud federation modes to AskForBrowserBasedAuthCredentials, and everything else to the console prompt. The provider-selection path also forces ENTERPRISE_USER_PASSWORD when it falls back to user and password. The configure and profile commands are moving to a different set of SEIDWorkingMode values: UPWorkingMode for password, and SSOWorkingMode, OIDCWorkingMode and SAMLWorkingMode for token modes. So this prompt has to follow, or the token modes would land on the password prompt. I'm mapping the three browser cases one-to-one onto SSO, OIDC and SAML, which is the same trio the other commands treat as token modes. I'm also replacing the enterprise password constant with UPWorkingMode. The doc comment should name the new modes.

I'm not adding a default-to-browser rule or an explicit list of password modes. Keeping the switch closed means any other mode still falls through to the console prompt, as before. A test should check three things: each of the three SSO modes reaches browser sign-in, UPWorkingMode and an unrelated mode reach the console prompt, and the provider fallback passes UPWorkingMode.